Comments in the stream-builder location interface refer to the parts that read its members by bare numbers such as 057, 058 and 061. Nobody can tell what those numbers mean. The comments should name the consuming parts by their real names, so that readers know who depends on each member.

The interface declares FileExtension, OriginalPath and RootFolderPath. Each carries a comment explaining which part relies on it, but that part is identified only by a short description and a three-digit code. 057 and 058 stand for the media device and format parts, and 061 stands for the media sync engine. The codes are opaque. They also rot easily, because nothing in the code defines them. The fix is to replace each code with the namespace of the consumer: Torrora.Media.Device, Torrora.Media.Format and Torrora.Media.Sync. These are names a reader can search for. Only the comment text changes, and the member signatures and their documented meaning stay the same.

The same numbering shows up in comments across the filesystem enums, the media common enums and the namespace marker file. Those comments should all use the same mapping, so that a code such as 061 turns into the same name everywhere. I'll grep for any leftover codes in parentheses. There is no behaviour to test. A build just confirms that the XML doc comments are still well formed.